Several call sites cast values to the type they already have. Examples are registry reads whose result already matches its default-value type, brush lookups and integer arithmetic. These redundant casts clutter the code and trigger analyzer warnings. They should be dropped with no change in behavior.

The firmware-update code reads the last-check timestamp and the latest firmware version through MeltazoUtil.GetCurrentUserRegistryKey. It wraps each result in a cast to long or string. Because the default value passed in is (long)0 or "0.0.0", the helper probably returns the same type as its default, likely through a generic or typed overload, so the casts add nothing. I still need to check the helper's signature before removing them. If it returns object, dropping the cast would fail to compile. The same pattern shows up elsewhere: a SolidColorBrush cast on GetResourceSolidColorBrush, and an int cast on curActiveSlot - 1, which is already an int.

I remove the casts and keep the explicit (long)0 default, since it is what makes the long overload get picked. Behavior should stay identical. A clean build with the redundant-cast warnings gone is the main check. A test could confirm that the default "0.0.0" and a stored long value still come back unchanged.